Three UI tests for the adjudication screens each spell out the same sequence for putting a CO-45 "Charge exceeds fee schedule" line adjustment on the selected line. Two enter a dollar amount and one enters a quantity. The copies are word-for-word apart from the field and the value, so a change to the adjustment dialog means editing every copy, and the differences between them are hard to see. The tests should keep doing exactly what they do now, but read more clearly, with the shared steps written once.

Today each of three tests opens a modal by clicking cmdLineAdjustment on the claim form. Inside the dialog it sets cmbReasonGroup to "CO - Contractual Obligations" and cmbReason to "45 - Charge exceeds fee schedule", fills one text box, then clicks cmdAdd and cmdTransfer. The only things that vary are the text box and its value. The first two tests use txtAmount with "20" and "10", and the third uses txtQty with "1". The rest of each test (selecting lines, the claim-level adjustment, unbundling, the final Lines assertion) is separate and stays where it is.

The need is simple: duplication. The block is eight lines of identical UI choreography per use, so if a control is renamed or the reason text changes, someone has to find and fix all three. It also hides what each test actually means, which is "apply a CO-45 by amount X" or "by quantity Y".

I'll add a private static helper next to SelectLines and Adjudicate, in the same expression-bodied style. It takes the Form, the name of the text box to fill and the value as a string, and wraps the same Modal call. I considered two helpers, one for amount and one for quantity, or a boolean flag. Passing the control name is the smallest step and keeps the call sites honest about which field they touch. It also matches how the file already addresses controls by string through Find<T> and Click. I won't generalise the reason group or reason into parameters. Every current use is CO-45, and the claim-level PR adjustment in the first test uses a different button, cmdClaimAdjustment, with different text. I'll leave that one inline rather than folding it into a helper it doesn't fit.

Edge cases are limited because the behaviour should be byte-for-byte the same. The order matters: reason group before reason, in case the reason list depends on the group, and then the field, Add, and Transfer. The helper keeps that order. In the first test the call sits inside a nested Modal where the form comes from the tree-view selection, so it must receive that inner form and not the list. I also must not move the SelectLines calls into the helper, since the tests select different lines before adjusting. In the second test, line 2 is selected before the adjustment and line 1 after it.

No production code changes. The existing assertions, such as the expected "1 99214 100.00 CO 45 100.00" line for claim 2, already pin down the result. If they still pass after the refactor, the helper matches what was inline, so no new test is needed.